When the mail-merge data source is removed from a document opened for editing, the internal save afterwards goes through the normal before-save handling. Subscribers then see it as a user save and the save can be taken over. It should stay a plain in-place save of the same file, with no saved notification.

When the document is not opened read-only, the data-source removal calls doc.RemoveMergeFile() and then doc.Save() directly. That save fires Word's DocumentBeforeSave, and OnDocumentBeforeSave treats it like any user-initiated save. It probably takes the save over and raises DocumentSaved, even though this save belongs to our own code. There is already an m_inhibitSave flag for this purpose. Setting it around doc.Save() and clearing it in a finally block keeps the handler out without changing the event wiring. The finally matters: if the save throws, the flag must not stay set, or later user saves would be skipped silently.

The test writes an RTF that carries a \mailmerge block pointing at a data file. It calls RemoveDocumentMergeDataSource(file, false) on the STA thread and checks three things: the returned document's FullName is still the original path, DocumentSaved never fired, and the file on disk no longer contains "mailmerge". That last check proves the save really wrote to disk in place.